Building has three faults. Holding on a block for more than a second removes it, but releasing can then place a new block, and the removal state can spill into the next tap. A block dropped beside a two-cell piece such as the sofa snaps as if its neighbour were an ordinary block. Saving a world with every block removed leaves the old blocks to come back on reload. All three should behave as players expect.

In tworzenieSwiata, removal on a long press sets a flag so that the release does not place. That flag is not cleared on release. A timer clears it instead, through Invoke of przestanNiszczyc after 0.5 s. Because the flag depends on elapsed time and not on the touch, a hold that outlasts the timer can place a block on release, and a tap that comes soon after can still be read as a removal. I will clear the flag in the pointer-up path when the press was a removal, and drop the timer. The multiplayer script has the same timer and gets the same fix. The snapping check in przyblizSzescian has a precedence bug: the trailing `|| !transform.tag.Contains("x2")` makes the whole condition true for any block whose tag lacks x2. So the 2.5 offset applies even when the hit collider is a two-cell piece. Putting parentheses around the two transform tests fixes it. zapiszDane writes liczbaSzescianow only inside the loop, so when there are no children the count is never written and the old count stays.

The tests should pin each case down. First, a 1.2 s hold removes and leaves the stock at "499" with four children. Then, after a shorter hold, a 0.1 s tap on another block does not remove it, checked after the old 0.5 s window has passed. A block placed beside the sofa should settle at the expected position. Finally, destroying every child, saving, and reloading Lvl1 should give an empty Swiat.